The configuration tests in UtilConfiguracaoTests repoint the process-wide APP_CONFIG_FILE setting and never put it back. Other tests running in parallel or afterwards can then read the wrong config, which makes them flaky. These tests should leave the app-domain setting as they found it and not race with anything else.

Today UtilConfiguracaoTests creates a temporary directory, and Dispose only deletes that directory. The test LeAppSettingsDoWebConfigEIni reads appSettings from a web config and an ini. It probably does this by setting APP_CONFIG_FILE on AppDomain.CurrentDomain, and I should confirm that in the test body. That value is process-wide, so it outlives the test. xUnit also runs test classes in parallel, so another class can see the temporary path while this test runs. Cleaning up afterwards does not prevent that.

I will capture the previous value in a field when the class is constructed and restore it in Dispose before the directory is deleted. To serialize the class, I will put it in its own collection with DisableParallelization set to true. Limiting the whole run's parallelism would also work, but it costs much more. The test should show that APP_CONFIG_FILE holds its original value once the class is disposed.